In the level scene, the cloud looper lags a frame behind the camera. When the player runs right, the looper's movement does not match the camera's movement over the same frames, so the clouds drift relative to the view. The looper should track the camera exactly every frame.

Right now `Level()` builds the Main Camera first and creates the "CloudLooper" object much later, after the player and the movers are set up. It then gives it a box, `CloudLooper` and `FollowCamera`. Update probably runs in creation order. If so, the camera moves before the looper's Update measures how far it has moved, and the measured offset is off by one frame. The new backdrop test checks that the looper's displacement over ten frames of running right equals the camera's x. That check probably fails with the current order.

The smallest fix is to change the creation order. I'll create the looper at the top of `Level()`, at (-12, 32) with no parent as before, ahead of the camera. I'll leave the `Box` and component additions where they are. I could rewrite the follow logic to use LateUpdate instead, but the comment explaining the ordering keeps the intent clear, and I'll check that no earlier code needs the looper to exist later in the scene.